The session tests read poorly. Their summary comment opens with cryptic internal codes such as "J02" and "J06" that mean nothing to a newcomer. The silent re-login test checks a bare error code of 2. Both should say plainly what is being tested and expected, so failures are easy to understand.

The class summary on SessionTests lists "J02 log in, J03 Facebook log in, J04 silent re-login, J06 push registration". The J-numbers are unclear references that a reader cannot resolve from the code. I'll drop them and keep the plain descriptions of the behaviours under test. PlacesTests has the same kind of prefixes and a terse local named `a` in AddressAt, so I'm tidying that file in the same way.

In the test where the backend expires sessions and the seeded customer's password changes, the test asserts that GetUserDetailsAsync returns error code 2. The intent is "the session token is no longer valid". Comparing against `(int)Model.Common.Enums.ResponseErrorCode.InvalidSessionToken` states that directly. If the enum value ever moves, the test follows it instead of silently checking a stale number. I still need to confirm that InvalidSessionToken really equals 2, so the assertion keeps pinning the same behaviour: after expiry plus a password change, the silent re-login fails and the call surfaces the invalid-session error.